The game GUI manager no longer compiles against the updated shared common library. The skill effect enums used there have been renamed, and the old lowercase members no longer exist: the none, equipment and aura skill types, and the none, captain and fortress effect target types. This file has to refer to the members under their current names so the client builds again. Tile filtering for equipment and aura skills, and the attaching of effects to captains and fortresses, must behave exactly as they do now.

The GUI manager branches on two enums from the shared library. In the tile selection check, EffectSkillType picks the filter. The plain type does nothing, equipment runs CheckEquip and aura runs CheckAura on the selection. In the attach path, SkillEffect_TargetType chooses between AttachEffect_Captain and AttachEffect_Fortress, and the fortress helper then compares _sType against equipment and aura to decide which prefab to build. The library now exposes these members as Instance, Equip and Aura, and as None, Captain and Fortress. Every reference to the old names breaks the build. Other files are moving to the library's new names in the same way, for example Tail becoming MapTile in the notice actor, so this is part of one migration.

The fix is a straight rename at each use site, with no change to control flow. It is tempting to add aliases or compatibility constants on the client side, but the enums belong to the library, and matching its names keeps one vocabulary across the client. I am treating the plain skill type's new name, Instance, as a rename of none. It still needs to keep the do-nothing branch, and I should check that its underlying value matches the old none. The boss case in the target switch still compiles under its lowercase name, so I leave it alone. I still need to look at whether other files in the project use the old member names.

What has to hold afterwards: equipment skills still filter tiles through CheckEquip and aura skills through CheckAura. Equipment attachment still builds pre_attach_effect with a panel at depth 46. Aura still loads the prefab named by _icon. Other types still return null after the sound plays. A test should compile the client and check that each enum value reaches the same branch it did before.